Many small accessors and helpers in this class assign their result to a throwaway local, usually named l0, and return it on the next line. The layer-name, layer-path and layer-config lookups, the layer-count property and the indexed layer-name property all do this. The pattern adds noise and makes these one-call methods look more involved than they are. The same style turns up in neighbouring classes. The aim is to have each such method return its expression directly, so the code is easier to read and review. Behaviour, signatures, attributes and comments must stay exactly as they are.

The methods in question are getPrjLayerName, getPrjLayerPath, getPrjLayerConfig, the getter that returns getPrjLayersCount(), the indexed getter that calls getPrjLayerName, get_PrjLayerPath and get_PrjLayerConfig. Each one computes a single value, stores it in a local called l0 and returns that local straight away. Nothing else reads l0 or changes it. The temporary does no work, and the odd name tells a reader nothing.

The fix is to return the expression directly. I looked at two other options. One is to give the local a meaningful name, such as result, but the variable would still be redundant. The other is to turn the bodies into expression-bodied members. That would collapse methods carrying MethodImpl(NoInlining), SpecialName and In attributes into a style the rest of the file doesn't use. It would also put at risk the explanatory comments, which need to stay beside the calls they describe. Those comments cover the empty-string default for a missing key, the pass through GisParams.ParamString, and the fallback to get_PrjLayerPath when the config key is absent. Keeping the block bodies and dropping only the local is the smallest edit. It also matches what I'm doing in the sibling classes, where locals named result or Result get the same treatment.

On edge cases, I need to keep the order of evaluation the same. In getPrjLayerConfig the default argument still comes from calling get_PrjLayerPath(_index) before IniFile.ReadString runs. The resource-string IDs 35882, 35894 and 35906, and the empty-string defaults, stay exactly as they are. The nested call in getPrjLayerPath keeps the same arguments: ReadString's result goes into ParamString with "". Returning a value directly can't change types here, because every expression already has the method's declared return type, string or int. There are no casts to get wrong.

Nothing else has to change for this class. The public shape stays the same, including the get_ names, the attributes and the indexers, so callers are unaffected. Because the same cleanup runs across several files, I should check that each edit only folds a local into the return and never reorders side effects. One example is the GEOUID lookup, where fixGEOUID is assigned before the return.

Any tests should pin down that behaviour is unchanged. A missing name key should give an empty string, and a missing path key should give ParamString applied to "". A missing config key should give the same value as get_PrjLayerPath for that index, while a present config key should win over the path. The layer-count property should match getPrjLayersCount(). Since the refactor is purely mechanical, a build plus these existing-behaviour checks should be enough.